When both inputs to a two-trace math operation (subtract, divide, add, multiply, percent ratio, the log ratio, and likewise max and min) are functional traces, the result should be a function too. Today this only works if the output trace already holds functional data. If the output trace holds a sampled array, the operation treats it as functional data and fails, or at least does not give a function result. Combining two functions into any output trace, including one that holds an array, should give a functional trace. Expressions like "A+B" should behave the same way.

In each binary operation, the branch taken when both `m_term1` and `m_term2` are functions casts `m_output.GetData()` to `TraceData_FunctionalData` and calls `SetFunction` on it with the composed DortaTo expression, for example `Subtraction`, `Division`, `Addition`, `Multiplication`, or `Log10` of a `Division`. That cast assumes the output trace already holds functional data. If the user sends the result to a trace that holds an ordinary sampled spectrum, the cast does not fit the data, so the operation cannot produce a function there. The cause is that the output data is never made the right kind before it is used.

The fix I want is to first make the output trace's data a copy of term 1, using `m_output.CopyDataToTrace(m_term1.GetData())`, and cast what that call returns. Term 1 is a function in this branch, so the copy is probably functional data with term 1's axis units and metadata. `SetFunction` then replaces the function with the combined one. I prefer this to building a fresh `TraceData_FunctionalData` and assigning it, because the copy path is what the array branches already use to take on term 1's properties. The result keeps the same units as in the array case. It also depends on `CopyDataToTrace` returning the data now stored in the trace, which I still need to confirm in its implementation.

The same pattern sits in the max and min operations, which use a local `outputData` variable, so they get the same treatment. A separate guard also needs attention. One operation first compares `GetTerm1Array().GetLength()` with `GetTerm2Array().GetLength()` and, when they differ, copies term 1's array out and returns. For two functions that comparison means nothing, because functions have no sample count, and it could cut the function path short. It must be skipped when both terms are functions. The expression creator path for "A+B" probably ends up in these same operations. I should check that nothing else in that path also assumes the output is already functional.

A test should load arrays into output traces, replace the inputs with two Gaussian functions, and run max into one of those traces. It should then check that the output `IsFunction` and that its values at 1550 and 1560 match the expected maxima. Running the parsed "A+B" into another trace that holds an array should likewise give a function whose values are the sum of the two Gaussians.